In the AppsflyerController startup code, the dictionary that carries the parameters for the "installation" event has an unclear name, `inso`. Readers cannot tell what it holds. It should have a descriptive name so the tracking code is easier to read and maintain, with no change in behaviour.

At startup the controller starts the getIdGG coroutine. It then builds a string dictionary, puts in one entry under the "androidiid" key with the value read from PlayerPrefs "SELRILIA.InstanceIDGG" (empty string as default), and passes it to AppsFlyer.trackRichEvent as the "installation" event. The local is called `inso`. The meaning of that name is unclear, and nothing around it says the dictionary is the event's value map. I'll rename it to `eventValues`, which says what the map is for when it is handed to trackRichEvent.

This is a rename only. The key, the PlayerPrefs lookup, the event name and the order of calls stay exactly as they are. The variable is local to this method, so nothing else in the class or project refers to it and no other code needs to change. Behaviour does not change, so no new test is needed. Any existing check that the "installation" event goes out with an "androidiid" value should still pass unchanged.